Phone-level tests, which drive the app the way a user does, need the same prepared core database that CoreTests use. Today each construction of CoreDatabaseFixture creates a new temp folder, re-points XDG_DATA_HOME and re-initialises the data context. ApplicationDataContext opens only once per process, so a second preparation leaves the environment and the open database pointing at different folders. Preparation should run once per process and be shared by every caller.

Right now the CoreDatabaseFixture constructor does all the work. It builds an "eldatia-core-" folder with a fresh Guid, creates it, sets XDG_DATA_HOME so FileService roots the database there, seeds it, and calls ApplicationDataContext.Init(true). Each new instance repeats all of this. The phone harness also needs a database, and it gets one by creating a fixture, so XDG_DATA_HOME would move to a new folder while the data context, which opens once per process, probably stays on the first one.

I'll move the body into a static Prepare method that returns the folder, and have AppFolder read it through a static Lazy<string>. Then the first access does the work, every later access gets the same path, and the fixture can still be created freely by xUnit and by hand. I'm choosing this over a static flag in the constructor because Lazy is thread-safe by default, which matters if test classes run in parallel. A test should check that two fixtures report the same AppFolder and that XDG_DATA_HOME still matches it.